The public methods of MetaTreeGenerator carry trailing comments like "// step 1", "// step 2", "// step 3.1" and "// step 3.2" that point to a sequence documented nowhere. They add noise and confuse readers. Remove them so the signatures read cleanly.

MetaTreeGenerator has several public static methods whose signature lines end with step-number comments. Both Generate overloads are "step 1", AddRow is "step 2", ClearUnreachableNodes is "step 3.1" and UpdateRootNode is "step 3.2". They imply a fixed call order, but nothing in the code defines or enforces it. Callers may well use these methods in other orders, for example AddRow repeatedly. So the labels may mislead more than they help. I could turn them into XML doc comments that explain the real dependencies. I don't know the intended ordering well enough to write that accurately, and inventing documentation is worse than having none.

I'll strip only the trailing comments and leave every signature, body and parameter list exactly as it is, so behaviour can't change. I'll look over the rest of the file for other stray step markers. No test is needed beyond confirming the project still builds and the existing tests still pass.